The borrow/return, exit-handling and licence-refresh code in this part of the Main form still goes through `CurrentUser` to reach the signed-in user. The rest of the form now reaches the user through a differently named member, so this file is out of step and probably no longer compiles. It should use the same user reference as the rest of `Main`. Enabling the analyzer buttons, prompting to save on exit and storing a refreshed licence must behave exactly as they do today.

Three places here read the signed-in user through `CurrentUser`. The first works out `isEnabled` for the borrow and return analyzer buttons: it is true only when there is a user, that user has `LicenseSettings`, and `ReadOnlyModeOnStartup` is off. The second is `RequestExit`, which checks `ActiveProject.IsDirty`, saves on Yes, and clears the dirty flag when the user declines. The third stores the updated `AegisLicense` through `SetLicense`. The other partial files of `Main` are being moved to different names for the same things, and the user reference there is probably `myu`. That makes `CurrentUser` in this file a stale reference.

I will replace each `CurrentUser` with `myu` and change nothing else. I am not adding a local alias or a wrapper property, because that would leave two names for one object inside the class. The name `myu` is unclear, but the point is to match what the rest of `Main` uses, not to choose a better name here. I still need to check that `myu` is reachable from this partial, has the same type, and exposes `LicenseSettings`, `ActiveProject` and `SetLicense`.

Behaviour must not change. The null checks in `isEnabled` have to keep short-circuiting through `AndAlso`, so a missing user or missing settings still leaves both buttons disabled. `RequestExit` still reads `ActiveProject` with no null guard, just as before, so I am not adding or removing a guard there. To verify, I would build the whole `Main` class and then check three things. Both buttons stay disabled when there is no user or when read-only mode is on at startup. A dirty project still prompts on exit and is saved on Yes. A refreshed licence ends up on the same user object the form reads from elsewhere.